Every Play run leaves its prefs file behind in the scratch directory, so files pile up across test runs. Each run should clean up after itself. The Play helper also has a Wait method that duplicates the "wait" step already available through Do, and it should go.

Right now the Play constructor calls Directory.CreateDirectory(Dir) on every instance, then puts a new GUID-named prefs file in it unless a prefs path is passed in. Nothing ever deletes those files. I'll move the directory creation into a static constructor so it runs once per process. That constructor will also hook AppDomain.CurrentDomain.ProcessExit to delete Dir recursively. I'm not deleting per instance, because tests deliberately reuse a prefs path by calling new Play(p.Prefs) to check that settings survive a restart. Deleting a file when its Play ends would break those tests. Clearing the whole directory at exit is the point where nothing can still need it. The static constructor runs after Dir is initialised, so the path is ready to use.

Wait only forwards to Runner.Wait, and tests already write p.Do("wait 0.5"), so I'm removing it. Any remaining callers of Play.Wait probably need to switch to Do("wait …"), and I still need to search for them. A good test is that prefs written in one Play are read back by a new Play built on the same path, which shows the directory is not removed mid-run.